Calling DelPing, DelTraceRoute, PausePing, PauseRoute, ResumePing or ResumeRoute on the ICMP machine does nothing, so probes keep running. Callers need to stop a host's ping or trace-route monitoring for good, or suspend it and later restart it, without touching the host's other probe kind.

Right now these six public methods on the machine have empty bodies, so a host added with AddPing or AddTraceRoute is probed forever. The item list has nowhere to record a paused state and no way to remove an entry. I'll give the result objects an IsPaused flag. The due-item scans still advance BeMonitoredCount for a paused item but skip building the request. That keeps pausing cheap. On resume, the slot-skipping logic already there means no burst of catch-up probes. Delete and pause look up the entry under the list lock by kind and by Dest.Equals. So I can build a throwaway BeMonitoredItemPing or BeMonitoredItemTraceRoute from the parsed IP, and only that kind is touched.

There are two edge cases. Pausing or deleting an unknown host must be a no-op, and Find returning null has to be tolerated. A host must also be addable again after delete. Malformed IP strings will still throw from IPAddress.Parse. Tests should check that counts freeze while paused and grow after resume. They should also check that both lists empty after delete, that re-adding works, and that a paused item is left out of GetNowNeedPingItems.